Code that holds an assignment expression as its common base type cannot read the assigned value. It has to check whether it is a value assignment or a reference assignment first. Both kinds should expose their right-hand side through the shared base, so flow analysis can handle them uniformly.

The abstract base of the assignment expressions exposes `LValue` and an abstract `Operation`, but not the right-hand side. `ValueAssignEx` and `RefAssignEx` each declare their own non-virtual `RValue` property. Any consumer that gets the base type, such as the control-flow and state analysis being wired up alongside this, probably has to type-test and cast to reach the value. That is brittle, and a new assignment kind would be missed silently. I am declaring `RValue` as an abstract property on the base, next to `LValue`, and making both subclasses override it. They keep their get-only auto-properties and constructors, so their storage does not change.

I choose an abstract member over a stored base property passed through the base constructor. `Operation` already follows the abstract pattern, and this way the base constructor signature stays untouched. Any other subclass of the base must now implement `RValue`, and that still needs a look across the project. Callers that cast only to read `RValue` can be simplified later. A test should check that reading `RValue` through the base reference returns the same expression that was passed to each constructor, for both a value assignment and a reference assignment.